When a login fails, the error dialog can show the password the user just typed, because a connection failure may quote the connection string in the message or the exception details. The password should be blanked out of both before they are shown or reported.

Right now LoginExceptionHandler.HandleLoginError(Exception) maps the exception to a header, a message and a details string. It has no knowledge of the password, so whatever text the exception carries goes out unchanged. An Npgsql or socket error can include the connection string, and with it the plain password. I want an overload that takes the SecureString the login form already holds. It calls the existing method, converts the password with PasswordHelper.ConvertToUnsecureString, and replaces every occurrence in the message and the details with "***". I leave the header alone. Putting this in a wrapper keeps the careful ordering of exception cases inside the original method intact, so I don't have to thread the password through each branch. Callers on the login path then need to switch to the new overload.

Edge cases: an empty password would make Replace throw on an empty search string, so in that case I return the results unchanged. A null message or null details has to pass through, which the null-conditional calls handle. Tests should check that the password is masked in both the message and the details, that the header is untouched, and that an empty password leaves the output identical to the plain overload.